When a slide is turned into a side-by-side comparison but one column lacks a heading or body, the conversion is abandoned. Yet the body text of the columns already checked is left indented one level deeper. A slide that is not converted should stay exactly as it was.

Right now the column loop raises `_bulletLevel` on each body paragraph as it moves that paragraph into the new `textbox`. The comment near the top already admits the flaw. Any `return false` after that point leaves the slide's objects alone, because the new textbox is simply dropped. But the `Pr_Paragraph` objects are the same ones the slide's original body boxes hold. So a column that fails to match after a good one leaves the earlier bodies one level deeper on a slide that never changes. I could undo the increments on each failure path, but there are probably several return points inside the loop, and each would need to roll back. That is easy to miss later. Copying the paragraphs is heavier than needed.

My fix is to only collect the body paragraphs in the loop and raise their levels once, after every column has matched and just before the old text boxes are replaced. The comment should then describe this. A test needs two slides. On the first, one column's two boxes share a Top so neither is a heading, and the body's level must stay at 1. On the second, that column's boxes have different Tops, so the layout does match: the level becomes 2 and the textbox is a HorizontalList.